The Talmelor report view (HrmPohladTalmelorZostava) crashes on some report definitions. It fails when a field marked "SLOVNE" has no match in the sampling array aHRMvzorcovanie, and also when a formatting command in aHRMtlacove is shorter than three characters. In both cases the whole report generation stops with an index or overflow error instead of producing output. Such report definitions should generate normally. A missing field should simply not change the current field length, and a too-short format should be treated as length zero. The existing length-mismatch warning should still appear where it applies.

When a column's SQL text contains "SLOVNE", the code looks up the field with HrmNajdiPole. It then reads element 2 of aHRMvzorcovanie at nPole - 1 straight into Global.Functions.DokDlzkaPola. This happens in two places, and in both the result of the lookup is used unchecked. Further down, in the extended format branch, the code does check nPole != 0 before indexing. That tells me a return of 0 means "not found", and that the two earlier places simply forgot the check. With nPole at 0, the index becomes -1 and the array access throws. I add the same nPole != 0 guard at both places. When the field isn't found, DokDlzkaPola keeps whatever value it already had. I prefer that to resetting it, because the existing found-check already works this way and a reset could change output for reports that work today.

The second failure is nDlzkaFormatu. It is computed as Len(...) - 3u inside checked(), so a string shorter than three characters raises an OverflowException. I could drop the checked, but then the subtraction would wrap around to a huge uint and give a nonsense length in the warning. Instead I compute in int, clamp at zero with Math.Max, and cast back to uint. Zero is the sensible length for a format that has no room for a width. It compares against aRiadok[2] as before, so if the field's stored length is non-zero the user still sees the mismatch warning, now showing (0).

Edge cases: if Len returns exactly 3, the length is still 0, same as before. Casting Len to int is fine because these strings are short. I only need to touch these three spots, and there are no other callers to adjust.

A test should pin down three things. A "SLOVNE" column whose name is absent from aHRMvzorcovanie must not throw and must leave DokDlzkaPola unchanged. This needs checking in both the first pass and the inner loop. A format entry of length 0–2 must give nDlzkaFormatu 0 and trigger the mismatch warning when the field length is non-zero. A normal format must give the same length as before.